The projectile script's lifetime counter is named `distanceTravelled`, but it actually accumulates seconds of flight. The misleading name makes the despawn logic easy to misread, and the misreading could lead someone to tune it wrongly. Rename it so it says what it measures, without changing behaviour.

In `Update`, the projectile sets `rb.velocity` from `transform.up` and `goblin.bulletSpeed`. It then adds `Time.deltaTime` to `distanceTravelled` and destroys the object once that value exceeds 100. The comment already says it accumulates seconds, so the name contradicts both the comment and the arithmetic. A real distance would need speed multiplied into the increment. I could switch to tracking distance instead, but that would change when bullets despawn, which depends on `bulletSpeed`. What I want is a clearer name, not new timing. So I'm renaming the field to `flightTime` and keeping the reset in `Start`, the increment and the `> 100` check exactly as they are.

The field is private, so the rename should stay inside this class. I'll still search for the old name to be sure. Nearby scripts get similar renames: `HorMove` becomes `movement`, `m` becomes `fireBall`, and `rgb2d` becomes `rb2d`. A test only needs to confirm that a bullet still gets destroyed after just over 100 seconds of accumulated deltaTime.